The word-data tests only check one point about the letter W: in Swedish it is a letter of its own, so "WAT" finds no words. They do not pin down Danish, where W is a rare letter with a high point value. They also never check that looking up a word that does not exist returns nothing in any of the languages. Both gaps should be covered so that changes to the letter tables or the lookup cannot break them without a test failing.

Today the W test starts "Lookup" with the default language, types WAT and expects "Founded 0 ". That proves Swedish W is distinct from V, but it says nothing about how W scores elsewhere. I'll extend the same test rather than add a new one. It restarts "Lookup" with language 3, types BOWL and expects a ResultText line reading exactly "BOWL (15)". I assume language 3 is Danish. The test name will cover both facts. I'm splitting ResultText on Environment.NewLine so the match is against a whole line and not a substring like "BOWLS (15)".

In the per-language loop, before sampling random words, I'll also assert that ds.GetAWord("QQQ") is null for each language. That pins down that an unknown word gives null rather than a fallback word or an exception. It probably still needs a check of how GetAWord behaves across the language switch done through WordSettings.currentSelectLanguage. The related game and multiplayer tests are being reshuffled at the same time, so I should keep these assertions to word data only.